The Excel merge and Excel convert screens each carry their own copy of the pre-run checks. These checks are: a file is listed, a sheet is chosen unless all sheets are taken, a custom delimiter has text, and the output folder exists. The two copies already differ, since only the convert copy explains why the trailing backslash is dropped. Both screens should go through one shared set of checks, so the messages and behaviour stay identical and a future fix lands in both.

RunExtract currently checks its inputs in sequence, and each failure shows a message and exits. It checks that dgvE2Files has rows. It checks that lstE2TargetCommonSheets is not empty when cboE2MergeSheets is not on index 0. It checks that txtE2CustomDelimitChar has text when cboE2DelimitChar is on index 5, and focuses that box on failure. Finally it trims whitespace and CR/LF/tab from txtE2OutputFolder, drops one trailing backslash and requires the directory to exist. RunConvert does the same against its E1 controls, and the only real difference is the word in the sheet message ("merge" versus "convert"). I'm moving the logic into a shared frmMain helper that takes the controls plus that verb. It returns the cleaned folder, or Nothing after it has shown the message. Both callers then exit when they get Nothing.

A Boolean plus a ByRef folder would also work. Returning the folder or Nothing is simpler, because an existing folder path is never Nothing. The check order, the message texts and the focus on the custom delimiter box must stay the same. Only one trailing backslash is stripped, as before. Once the helper owns the Directory.Exists call, this file no longer needs Imports System.IO, though the helper's file needs it available. A test should pin down that each failing condition produces its message and stops the run. It should also check that the merge message ends in "merge." and that a folder typed with a trailing backslash comes back without it.